When GPS readings are skipped forward to a reading time, the fix times advance but the stored last and current ship and fish positions do not move with them. Interpolated positions can then come from the wrong fixes, especially when several fixes are passed at once. Positions should always belong to the fixes whose times bracket the reading.

Today `SkipGPSReadingsTillTime` loops while `CurrentGPSTime` is before the reading time. Each pass copies `CurrentGPSTime` into `LastGPSTime` and reads the next row, but it never touches `LastPosition`, `CurrentPosition`, `LastFishPosition` or `CurrentFishPosition`. The later loop, the one that returns false and leaves the old values for the caller to write, refreshes the positions once per pass, after that pass's early-return check. So a method that reads several rows in one call only updates the positions once. They end up behind the times, and interpolation between `LastPosition` and `CurrentPosition` uses the wrong fixes.

My fix moves the position bookkeeping to where the row is read. Last positions take the current ones right beside `LastGPSTime`, and new current positions come from `GetPosition` and `GetFishPosition` right after `CurrentGPSTime` is set. I then drop the update from the later loop. That way times and positions always move together and are never stepped twice. Whether that loop goes through this method should still be checked. On the gap path of more than 10 seconds, the stored fix positions now advance along with the times. Only the interpolated `Position` and `FishPosition` stay unchanged, so the comment should say that. A test should skip past several fixes and check that the last and current positions match the two fixes around the reading time. It should also check that a large gap returns false and leaves `Position` and `FishPosition` as they were.